View identifiers are referred to in many inconsistent ways across the codebase: static ViewID fields on each view class, ViewsEnum casts, ViewNames and ViewId constants, and hashed strings. We want every call to the view manager to name views through one consistent, central identifier set. That makes views easy to find and rename, and keeps callers from drifting apart.

In InfoPanel.UI_UpgradeButtonPressed, the code currently reaches into each view class for its identifier: ParkEntityDataButton.ViewID, MainHUDView.ViewID and CoasterInfoPanel.ViewID. The other files I'm touching use ViewsEnum, ViewNames, ViewId and old upper-case ViewID constants. I'm moving most of these onto the shared ViewID set with one entry per view, such as ViewID.ParkEntityDataButton, ViewID.MainHUDView and ViewID.CoasterInfoPanel. The AddView call here also passes the command and the park entity data as two separate trailing arguments. I'm folding them into a single object array so the call fits the add-view signature the other callers use, where one payload object follows the id. ParkEntityDataButton then probably has to unpack that array itself, and I still need to check how it does so.

Two RemoveView calls use raw numbers, 1787026596 and -113180429. I'm leaving them alone because I can't tell which views they stand for without looking. The values of the new ViewID entries have to match whatever the view manager registers, or else adds and removes will silently miss their views. A test should confirm that pressing upgrade opens the park-entity data view with the correct data, switches the main HUD to info-only, and closes the coaster info panel.